The puzzle play scene handler has become hard to read and maintain. It carries leftovers that do nothing, such as an unused diagnostics import and an assertion that always passes. It has redundant parentheses, casts and `.transform` hops, and a magic-valued scale vector. Several helpers and locals have cryptic or misleading names that hide what they do, like the sound callbacks, the sequence builder for completed tiles, and the tween locals. I want this class tidied so its intent is obvious at a glance. Gameplay, sounds, animations and popups must behave exactly as they do today.

This is a readability pass over `PuzzlePlaySceneHandler`, and I want every change to be behaviour-neutral. Some of the current code is pure noise. The `using PriveLio.Diagnostics` import exists only for a `Debugger.Assert(true)` in the tile reset branch, and an assertion on a constant `true` can never fire. Removing both leaves that branch doing what it already does: activating the tile and resetting it from `Sudoku.Puzzle[i]`. The parenthesised `(0.6)` literals in the aspect checks and the outer parentheses around the `fixedBottomLineY` expression change nothing. The same goes for `new Vector3(1.0f, 1.0f, 1.0f)`, which is just `Vector3.one`, and for the local `scene` string that is only passed straight into `Scene.ShowPopup`.

The `param` cast needs more care. It currently unboxes to `int` and then converts to `GAME_MODE`. I plan to unbox straight to `GAME_MODE`. The CLR lets a boxed enum and a boxed value of its underlying type unbox to each other, so both a boxed `int` and a boxed `GAME_MODE` should still work. Any other boxed type still throws, as it does now. Callers most likely pass the enum, so I'll update the comment to say a boxed `GAME_MODE` is expected. I should still look at the callers of this scene's init to confirm nothing passes, say, a `long` or a string.

In the tile-match tween code, `numberButton.transform.parent` is already a `Transform`, so `.parent.transform` is a wasted hop. I'll drop it in every `HOTween.To` call and in the rotation read. The locals are misleading. `stubRotationZ` is really the number tile's Z rotation, and `tilePosNumberTile` is simply the `NumberTile` on the button's parent, so I'll call them `numberTileRotationZ` and `numberTile`. The `< 100.0f` check that decides whether to append the rotate-back step stays the same. `GetTiles` doesn't fetch tiles. It appends tweens for completed tiles to the sequence, so `InsertCompleteTileTweens` describes it honestly. The hint path calls `PriveLio.GameObjectExt.Round` as a static, and I'd rather use extension-call syntax on `markedNumberTile.gameObject`. That only compiles if `Round` is declared with `this GameObject`, which I need to check.

The sound helpers are the riskiest renames because Unity's `Invoke` finds them by string. `BSOn` re-enables button sound after the cooldown, so it becomes `ButtonSoundOn`. `SoundSwitch2` plays "06-right", so it becomes `SoundRight`. Both `Invoke` strings in this file must change in step, along with the doc comment on `SoundSwitch` that mentions `BSOn` by name. If I miss one, the call fails quietly at runtime with no compiler error. I also need to search the project for other string-based references, such as `SendMessage`, animation events or inspector-wired callbacks. A missed one would silence the right-answer sound or leave button sound stuck off after the first tap.

I could instead wrap the string-based `Invoke` calls in coroutines or `nameof` to make renames safe. That is a larger change than a tidy-up should carry, though, and `nameof` availability depends on the project's C# version. I'll keep the existing `Invoke` mechanism and just keep the strings accurate.

Verification is mostly about seeing that nothing changed. Starting a puzzle in each game mode should still read the mode correctly. A correct placement should play "06-right" about half a second later. A drag across cells should still be throttled and then allow sound again. Completed lines should still animate. The hint should still run the round animation and then show the mark. The settings popup should still resume play when it closes.